The admin pages in the TELRELOR web project, including this object-category maintenance page under TELRELOR.Admin.Master, still refer to the business and entity libraries by their old FenleFen.TELRELOR namespaces. Those libraries are now published under the AutoDCR.SWC root namespace. Until the pages are updated they reference types that no longer resolve under their old names, so the site cannot build against the current libraries. The pages should compile and behave exactly as before, with every reference pointing at the AutoDCR.SWC.Global, BLL, Setup.BLL and Setup.EL namespaces.

This page imports FenleFen.TELRELOR.Global, FenleFen.TELRELOR.BLL, FenleFen.TELRELOR.Setup.BLL and FenleFen.TELRELOR.Setup.EL. Throughout its methods it also writes fully qualified type names from those namespaces. FillDepartment builds a FenleFen.TELRELOR.Setup.BLL.Department and iterates a list of Setup.EL.Department. FillObjectCategory and its sibling loader do the same with ObjectCategory, once with a department filter of 0 and once with -1. SaveObjectCategory, SetDeActivate and SetActivate create EL.ObjectCategory records and pass them to BLL.ObjectCategory. The libraries underneath have moved to the AutoDCR.SWC root, so none of those names resolve any more.

The qualified names exist for a reason. Department and ObjectCategory are defined in both Setup.BLL and Setup.EL, and both namespaces are imported, so a bare Department would be ambiguous. That means I can't simply fix the using lines and shorten everything. The least risky approach is a literal prefix swap, FenleFen.TELRELOR to AutoDCR.SWC, everywhere it appears: in the usings, the generic List declarations, the constructors and the foreach variable types. I could add aliases instead, such as BLLObjectCategory, but that changes how the code reads and goes beyond a namespace move. I'll keep the structure as it is.

Some things stay exactly as they are. The page's own namespace is TELRELOR.Admin.Master, which does not carry the FenleFen prefix, so it keeps its name. The Enums.enObjectCategory.All reference resolves through the imported Global namespace, so it only needs the using line to change. The method arguments, such as the class, subclass, type and subtype IDs 6, 9, 8 and 2, the sort columns, and the 0 versus -1 department filter, all stay as written.

I need to check for partial matches. A search for "FenleFen.TELRELOR." only replaces the library prefix. The page namespace TELRELOR.Admin.Master has no FenleFen in it, so it is untouched. I also need to be sure that AutoDCR.SWC.Setup.EL really exposes Department, ObjectCategory and VRecordLocation with the same members, such as DepartmentName, CategoryID, ParentID, StatusFlag and VErr. If any member was renamed as part of the move, a pure namespace swap won't be enough.

Other files need the same treatment. The Designation page and the other Master pages use the same pattern, including the VRecordLocation.GROUP_TYPE enum and fully qualified FenleFen.TELRELOR.Global.Enums references. Every .cs file in the web project should be swept together so the build goes green in one step. The project references should probably point at the renamed assemblies too. The .aspx and .ascx markup and web.config may also hold Register or Inherits directives that name the old namespace, and those need a look.

For verification, the main test is a clean build of the web project with no remaining "FenleFen" occurrences. Beyond that, a quick smoke test of this page should confirm three things. The department and parent-category combos still fill in the same order. Saving a new category or a child category still persists ParentID correctly. Activating and deactivating a selected record still reports any VErr description. Behaviour is supposed to be identical, so any difference would point to a mismatch in the renamed library rather than in this page.